The shockwave effect on the floor gets destroyed too early. On a wide radius, the outer tiles never finish bouncing, or never start. The object should stay alive until the wave has reached the radius and the last bounce has completed.

Each tile's TileBounce coroutine first waits a delay of its distance from the nearest epicenter divided by ShockwaveSpeed, then bounces over the duration. The GameObject is destroyed after duration * 2, and that ignores the travel delay entirely. Because the coroutines run on this MonoBehaviour, they probably stop when the object is destroyed. So any tile whose delay plus bounce runs past duration * 2 gets cut off mid-bounce or never moves. The farthest tile sits at the radius, so the worst-case delay is radius / ShockwaveSpeed.

I'll add that travel time to the lifetime and keep the duration * 2 margin, so the outward motion still completes. I'm not tracking the real maximum tile distance, because radius is a clean upper bound and is cheap to compute. The header comment needs to match. A test should use a large radius with a slow ShockwaveSpeed and check that edge tiles finish bouncing before the object goes away.